Several test classes each keep a private copy of the same helpers: building an InputState for a pad press, building an elapsed GameTime, and clearing every screen off the game's screen manager. The copies drift apart in name and shape. I want one shared set that every test uses, so fixing a helper means fixing one place.

In SettingsJobsTests I have a private Pad helper that builds an InputState with a GamePadState for one pad, holding the left stick and pressing the given buttons. There is also a ClearScreens that removes every screen from Game.SMgr. Other test classes carry near-identical Press, Elapsed and NoScreens copies. The shared static TestGraphics class already owns the Game instance every test uses, so the helpers belong there.

I am moving Pad and ClearScreens into TestGraphics as public statics and adding a `using static Tests.TestGraphics` here. Call sites then stay unchanged. ClearScreens now returns the ScreenManager so the callers that used NoScreens can use it directly. Ignoring the return value is harmless here. One thing to check is name clashes. A class that defines its own Press with a different signature has to qualify the shared one. The existing tests should pass unchanged, since the behaviour is the same.